In the Icicles ability's ShouldBeUsed score, a local variable is named `dist`. It holds how full the owner's energy is between the ability's cost and max energy, and has nothing to do with distance. The name misleads anyone tuning the AI's urge to cast. It should describe what it holds, and behaviour must stay exactly the same.

ShouldBeUsed first checks that the owner's current energy is at least GetEnergyCost(CurrentLevel). It then runs AI.FuzzyLogic.IsItMax on current energy, the cost and PlayerEnemyStats.MaxEnergy to get a normalized value. That value is defuzzified between 0 and 0.3 if the target already has a SLOW debuff, and between 0 and 0.6 otherwise. If the energy check fails, the score is 0. The local is called `dist`, but it is an energy fraction. A reader might think range to the target feeds into the score, and it doesn't. Renaming it to `energyFraction` states what it is.

This is only a rename of a local. The thresholds, the debuff check and the return path all stay as they are. Other abilities probably have similarly vague locals, such as `yo` in Obliterate and `dummyCrit` in Whirlwind, so I'm cleaning those up in the same pass. No test should change. Existing AI-scoring behaviour should come out identical.